Auto-scrolling while dragging a column header past the left or right edge of the list can fail, because the horizontal scroll bar is updated from a worker thread instead of the UI thread. Column drag-and-drop should scroll the list horizontally without cross-thread errors, so reordering columns in wide lists works reliably.

This loop is what scrolls the list during a column drag. When the drag point plus m_DragDropColumnSrcWidth goes past this.Width and the scroll bar is below its maximum, it adds 4 to m_ScrollBarHValue. When the point is left of FixedColumnsWidth + BorderPadding + RowHeaderWidth and the value is above 0, it subtracts 4. It clamps the value to the range 0 to maximum, writes it to m_ScrollBarH.Value, calls Invalidate and sleeps 10 ms. The Thread.Sleep suggests this runs off the UI thread. If so, setting m_ScrollBarH.Value there touches a WinForms control from the wrong thread, which can throw or misbehave.

My fix is to wrap the increment, clamp and assignment in Invoke with a MethodInvoker delegate. That way the shared m_ScrollBarHValue and the control are changed together on the UI thread. I use Invoke rather than BeginInvoke so that each step finishes before the sleep, and the loop keeps its pace. Invalidate and the sleep stay outside the delegate. The conditions that read m_ScrollBarH.Value still run off-thread, which is probably harmless but worth a look. A test should drag a column to each edge and check that the scroll value moves by steps and stays between 0 and maximum, with no cross-thread exception.